On a machine whose decimal separator is a comma, such as one set to German, the instrument panel and the designer misbehave. The bundled instrument scales and the altimeter and airspeed drums should read the same as they do under an English or invariant setup. The digital RPM readout's tenths should still be drawn with the glyphs that carry the decimal point. The zoom buttons should still size the drawing surface correctly. Users in comma-decimal regions currently see wrong or distorted gauges. The behaviour should not depend on the Windows regional settings.

The viewer jobs test `InstrumentsFollowTheSimulator` runs under whatever culture the test host happens to have. It checks the altimeter needle angle, only the first two altimeter drum digits, the ASI drum and needle, the RPM needle and the radio altimeter light. Nothing in it would catch a value that is read or written with the current culture's decimal separator. I suspect that is where the trouble lies. The bundled scales probably hold numbers written with a dot, such as a scale of 1. Parsed under de-DE, a string like "1.0" can come out as something else entirely, and the whole gauge then draws at the wrong size. The same risk applies to the drum digits. It also applies to the RPM tenths, which are probably formatted to text and then mapped onto a glyph strip. Under a comma culture that mapping would miss the glyphs that carry the point.

I will fix the reading and formatting so they use the invariant culture where the data is authored with a dot. I will not force the thread culture at program start. That would hide the problem only for the viewer and would leave other entry points exposed. The zoom buttons in the designer form are an example: their values feed the `Zoom_Click` handler, and they probably go through the same culture-sensitive parse. The designer test therefore also clicks `bitZoom90` under de-DE and expects `picSurface` to become 1728 by 972.

For the viewer test I will turn it into a theory run with the invariant culture ("") and with "de-DE". The culture must be put back in a `finally`, so that a failing assertion does not leak German formatting into later tests on the same thread. I will set `GlobalVariables.bolDigital` to true so the RPM digital readout is actually produced.

The test should pin down four things. First, `fltAltimeterScale` equals exactly 1. Second, all four altimeter drum positions read 2, 9, 9, 2 for 29.92, not just the first two. Third, the X of `recRPM1DigitalDisplayPosition3` falls between 10×14 and 19×14, which I take to be the stretch of the glyph strip holding the pointed digits. Fourth, the existing needle, light and log checks still hold under both cultures.